In player1Controller, the loop that looks up a touched item in globalItemList uses the one-letter name `i` for a GameObject. That reads like an index counter and makes the pickup code harder to follow. The loop variable should have a descriptive name, and the behaviour should stay the same.

The pickup routine walks globalItemList with `foreach (GameObject i ...)`. It compares each entry's itemController id with the touched `_item`'s id and, on a match, adds the entry to `items` and instantiates a fresh copy whose SphereCollider is disabled. Here `i` holds a GameObject, not an index, which misleads a reader. The project also uses `i` and `j` as real integer indices, for example in mapController's grid loops. I rename the variable to `item`. `_item` already names the touched object, so `item` for the candidate entry reads naturally beside it.

This is a rename only. The null check, the id comparison, the Add and the Instantiate all keep the same semantics. I still need to check that no other variable named `item` is already in scope in this method, because that would cause a compile error. A test only needs to confirm that picking up an item still adds the matching list entry and spawns a carried copy with its SphereCollider disabled.